The tab control view model still imports the player tab, wizard, task enum and task-client helper namespaces, even though it no longer needs them now that the operator runs as its own program. These stale dependencies should go, so the view model stops depending on player and wizard code.

The file in GARVOLIX.ViewModels.TabControl opens with using directives for GARVOLIX.ViewModels.PlayerTabItemControl, the two Wizard namespaces, GARVOLIX.Task.Core.Enums and GARVOLIX.TaskClient.Core.Helpers. With the operator becoming its own process, these look like leftovers. The operator has its own App and Starter, and its OperatorFacade opens the player tab, the settings, monitoring and alarm windows on the UI dispatcher. A similar clean-up is happening in another view model, which drops the Enums, Perimeters and IconsProvider imports. Keeping the stale imports suggests links between the tab control and the player and wizard code that should no longer exist.

I will drop only those five directives and keep the rest, including DevExpress.Xpf.Core, Client.Archive, ConfigClient and TabCommandControls. The risk is that a using directive can also bring in extension methods or enum members that the file uses without naming the namespace. TaskClient.Core.Helpers is the likely one for extension methods. So I need to check the file body for such calls before I remove anything, rather than trusting the IDE's "unused" hint. The test that matters is that the project still builds and the tab control behaves as before. No runtime change is intended.